The common order tests check open-price items only for dishes priced per piece, and the discount test stops after a flyer discount. Nothing checks that a weighed dish with an open price is charged by weight, both on entry and after the price is edited. Nothing checks how a fixed-sum discount, applied by a discount card, combines with the percentage discounts already on the order. Both paths matter at the till, and both need to be pinned in the existing tests. The later payment and prepayment checks should then run against the new order total.

The open-price test adds two per-piece dishes and edits one to 30, ending at a sum of 80. I want to add NomenclatureItems.WeightDishOpenPrice at 0.5 kg to the same order, then edit its price. The expectations follow from the weight: half a kilo at 12 adds 6, giving 86. Editing the open price to 30 should treat 30 as the per-kilo price, so the line becomes 15 and the order 95. I pass noCheckSum: true because the helper's own sum check probably assumes a whole unit. I would rather assert the weighed amount myself than change what the helper checks for every caller. I keep the weighed line's handle so EditOpenPrice hits that line and not the earlier dish.

In the discount test, the order sits at 270 after the flyer. I want to apply Discounts.FixedDiscountFifty using a card number taken from Discounts.DiscountFifty.Cards[3]. The card needs to exist at that index in the test data, so that needs a look. The total I expect is 120, and the assertion message spells out the stacking: 15 % with the card's 50 %, then 50 off.

Because the order total changes, the assertion after the rejected MasterCard payment, which hits the incompatible "Скидка 15" condition, must move from 270 to 120. The order returns to edit unchanged apart from the new discount. The prepayment check that follows should still leave PrepaysSum at 0.